Gate openings, like the other structure element layers (gate groups, culvert groups, barrels, outlet overrides), cannot report which structure in the geometry they belong to. Generic code that works across element layers has no common way to ask an element for its owning structure or that structure's layer. Each element layer should answer this uniformly and return -1 when no structure matches.

At present GateOpeningLayer exposes Geometry, and it is listed as implementing both IGeometryLayer.Geometry and IPolylineStructureElementLayer.Geometry. It keeps HDFGroupName as a public constant that the geometry interface cannot see. There is no member for resolving an opening back to its structure. I want every element layer to implement the shared IStructureElementLayer contract, so I am adding TryGetStructureIndex(fid). It builds a StructureIdentifier from the River, Reach, RS and Connection columns through GetStructureIdentifier(Me, fid) and calls Geometry.Structures.FindStructure. It also gets GetAssociatedStructureLayer, which returns Geometry.Structures as an IStructureLayer. If Structures is Nothing, it returns -1 before any lookup, and a lookup that finds no structure should also give -1.

IGeometryLayer now requires HDFGroupName. A constant cannot implement a property, so I am adding a private property that returns the constant under an interface-qualified name. The Geometry property implements only IGeometryLayer.Geometry from now on, which probably means the element interfaces now get Geometry through IGeometryLayer. That needs checking. The same pattern has to go into GateGroupLayer, the culvert layers and StructureOutletOverrideLayer, and StructureLayer has to implement IStructureLayer. Tests should cover a matching opening, a non-matching opening that gives -1, and a geometry with no Structures.